In the code that loads the rough NCC models, a local boolean called `result` records whether any model file was actually read. The name says nothing about that, so a reader has to trace every assignment to see what it gates. It should be renamed to something that states its meaning, with no change in behaviour.

The loop builds a list of names that starts with "smallrough.shm". Per the comment, multi-NCC mode extends it to smallrough0 through smallrough{roughModelCount-1}. For each name it tries to obtain a model: either it writes the fetched bytes with AppCfg.ByteToFile and calls ReadNccModel, or it reads a file already present. On success it sets both a per-iteration `current` flag and the outer `result` flag. `current` decides whether onem is concatenated into tm. `result` decides afterwards whether tm is disposed and set to null. That means `result` really means "at least one model loaded", and its name hides this. It also looks a lot like `current`, which invites confusion between the two.

I'm renaming it to `anyLoaded` in its declaration, both assignments and the final check. I'm keeping the boolean rather than replacing it with a check on tm's length, because that would change behaviour. No logic changes, so existing tests on model loading should still pass as they are. The only check needed is that the code compiles and no stale reference to the old name remains in this block.